The main phone window has no usable round call controls under the keypad. Calling, hanging up, answering and rejecting should sit in the row beneath the keypad. Call and hang-up share the spot under the 0 key, answer sits under the asterisk and reject under the numeral key. Only call shows until a call changes that. Each line button should also show a small dot at its left and, while that line holds a call, a LED at its right. These controls must line up with the keypad at any display scaling, so the phone reads and works as one layout.

Today the form's setup ends after it subscribes to the engine's line events: StateFreeLineEvent goes to ControlFreeLine and ChangeActiveLineEvent goes to ControlActiveCall. The round buttons cmdCall, cmdHangUp, cmdAnswer and cmdReject, the LEDs cmdLed1–4 and the LinePoint dots are probably declared, but nothing here gives them images, sizes or positions. Nothing adds them to the form's Controls or wires their clicks. So I finish that setup right after the event wiring, in the same method.

I place the controls at run time from the keypad buttons rather than at fixed designer coordinates. The designer has already scaled cmdBotón0, cmdBotónAsterísco and cmdBotónNumeral, so fixed pixel positions would drift on other DPI settings. Each 56×56 round button is centred horizontally in its key's column. The top is the midpoint of the gap between cmdBotón0.Bottom and panelDivisorio2.Top, less half the button height, using integer division. If that gap is ever smaller than 56, the buttons overlap the keypad or the divider. Scaling may make it small enough that this is worth checking. Call and hang-up share one location, so only one of them may be visible at a time. After setup only cmdCall is visible. I still need to check that the call-state handlers swap call and hang-up, and show answer and reject, without ever leaving both call and hang-up visible.

For the lines I walk the four line buttons together with their LED and LinePoint in parallel arrays. The dot sits 4 pixels in from the button's left edge and the LED 14 pixels in from its right edge. Both are 10×10 and 9 pixels below the button's top. The LED uses the llamada_on image, starts hidden and has TabStop turned off so keyboard focus skips it. Both are added to the form and brought to the front, because the line button would otherwise paint over them. Whatever code marks a line as holding a call has to make the matching LED visible. That probably belongs in the line-state handlers and still needs a look.

I also set English captions on the four round buttons. The language switch should probably relabel them as well, and I need to check the existing language handlers. The Click handlers cmdCall_Click, cmdHangUp_Click, cmdAnswer_Click and cmdReject_Click must exist. They must not also be wired in the designer, or a click would fire twice.

A test should pin down several things. Each round button's horizontal centre matches its key's column, and the tops equal the computed midpoint. Only cmdCall is visible after construction and the LEDs start hidden. The dots and LEDs sit above their line buttons in z-order. One click on each round button runs its handler exactly once.